Opening the dashboard's deposit tab jumps straight to deposit history for an enrolled member, or to the enrolment disclaimer for one who is not. Members should instead land on a screen that offers depositing and, alongside it, their deposit history.

Right now, after the `IsEnrolled` call succeeds, the landing view model navigates immediately. If the response is true it goes to `DepositHistoryViewModel`, and if false it goes to `DepositEnrollDisclaimerViewModel`. The landing never shows anything itself, so an enrolled member can't start a deposit from it. The enrolment status has to decide what the deposit action does, not which screen replaces the landing. I'll store the response in an `_isEnrolled` field and call a `ShowDepositOptions()` method that sets up the landing's commands. The primary command starts scanning when enrolled and opens the enrolment disclaimer when not, with history offered as a second option. The failure branch stays as it is.

One edge case: after the disclaimer is agreed to, the stored flag is probably stale. The primary command may need to refresh it, or the flow should tolerate reaching the disclaimer again. A test should log in, wait for the landing's primary command to carry the "DepositButtonText" title, and check that running it reaches the enrolment disclaimer before enrolment and the scan flow after.